The feeds screen misbehaves while its list reloads. The per-item delete action does not update its enabled state when loading starts and ends, as the other item actions do. A new-episode count change for a feed that arrives during a reload can hit a feed that is not listed yet and fail. Saving a reorder should stay unavailable until both reorder lists have loaded. These races should be covered by the existing feed tests, so that deleting, counting and reordering stay reliable when they overlap a reload.

The feeds view model raises CanExecuteChanged on several commands when its loading state changes: refresh, reorder, the per-item refresh and mark-all-old, buy and downloads. It leaves out DeleteFeedListBoxItemCommand, so the delete button can show a stale enabled state during a reload. The new-episodes-count handler looks up the matching FeedDetailsViewModel in Feeds and sets NewEpisodeCount straight away. If Feeds is being rebuilt, FirstOrDefault returns null and the handler throws. It also touches the collection off the dispatcher. The fix in the view model is to add the missing requery and to marshal the lookup through SmartDispatcher.BeginInvoke with a null check. A feed that is not listed then takes its count from the reload. The tile updates stay outside that call. Failures in the delete pipeline also need an error path that shows a message and clears Deleting.

These tests need to reproduce the overlap. In the delete test, after the feed disappears, I count CanExecuteChanged on the delete command and run GetFeedsCommand. Once loading finishes I expect at least two notifications, one when loading begins and one when it ends, rather than an exact number, since other paths may raise it too. In the new-episode test I queue the reload and the count message in the same UI dispatch, so the message arrives while the list is empty or partly built. Then I check that loading completes and the count is still 0.

For reordering, I want the save command disabled while the lists load. Checking it only after loading proves nothing. So inside the same UI call that runs ReorderFeedsCommand, I queue a BeginInvoke on Deployment.Current.Dispatcher that records SaveReorderCommand.CanExecute. That call runs behind the navigation, while loading is still in progress. Then I wait until loading is done and save has become executable, and assert that the recorded value was false. This needs a using for System.Windows. Whether the reorder view model already gates save on loading still needs a look.